For TELLAREX-2 devices, the size suggestion can name a smaller size than the one selected. If a TELLAREX-2 325 is chosen and the required airflow is low (for example 55), it should suggest keeping the TELLAREX-2 325, not dropping to the 225. A suggestion should only ever be the selected size or a larger one.

In the "2" branch of the size logic, the code always adds 225 to VolumenstoemeFuerSelektierteBaugroesse and TELLAREX_2_225 to ErlaubteGroessereBaugroessen, ahead of 325, 400, 450 and 600. The list is meant to hold the allowed sizes from the selected one upward. Because 225 is always first, a low airflow on a 325 device lands on the 225 entry, so the "next larger" suggestion is actually a smaller device. The value `i` in this method is probably the selected size's nominal airflow. If so, 225 belongs in the list only when `i` is at most 225. I'll wrap both the airflow entry and the matching translated name in one condition so the two lists keep their positions aligned. Guarding only one of them would shift the indices.

I'll leave the 325 to 600 entries alone. Whether 400 and 450 need the same guard when a larger size is selected still needs a look. A new theory row should pin down that TELLAREX-2 325 with airflow 55 suggests TELLAREX-2 325. The existing rows should keep passing: TELLAREX-2 225 at 120 still gives TELLAREX-2 225, and TELLAREX-2 600 at 650 still gives "zG".